The data source over a single table describes each column as a dimension, but it cannot describe anything under a dimension. A client browsing the cube cannot list a dimension's hierarchy, that hierarchy's levels, or the members a column holds, so a column cannot be expanded or used to pick values. Each column-dimension should expose one hierarchy named after itself, with an "All" level above the column's own level. Its members should be the column's distinct values in sorted order, capped at a caller-given count.

Right now this class knows its table and can turn columns into dimensions, presumably through GetDimension and the dimensions table. It has nothing that maps a dimension to hierarchies, levels or members. Because a table column has no natural hierarchy, I will synthesize one. Each dimension gets exactly one VHierarchy carrying the dimension's name, so its uid reads "[col].[col]". I need a hierarchy type for it. A DEEP dimension keeps VHType.DEEP, and the rest get the new FLAT value, which means the members are the column values listed directly. GetHierarchy(uid) just takes the first uid token as the dimension name and returns that single hierarchy, so I don't need a second lookup path.

The levels are a fixed pair. The first is "(All)" at depth 0 with no column map. The second is the column at depth 1, mapped to the dimension's name. GetLevelMembers uses the null ColumnMap to spot the All level and returns the single "All" member without touching the database. The other level, and GetMembers on the hierarchy, share one helper. It runs a select on the column with group by and order by, which gives distinct sorted values, then keeps at most cap rows. I could instead truncate with a TOP clause, but cutting off at Math.Min(cap, row count) keeps the SQL simple. The downside is that it pulls every distinct value first. Column and table names are bracket-quoted, with ] doubled, so odd names still form a valid identifier.

A few edge cases need care. A NULL value turns into an empty string through ToString, and a cap of zero gives an empty array. Tests should check the hierarchy type for DEEP versus other dimensions, the two levels and their depths, distinct sorted members respecting the cap, and the All member.